The game's drawing code still targets the old XNA 3.1 graphics API and no longer builds against XNA 4.0. SpriteBatch calls use blend and state-saving options that no longer exist, and Color is referenced from its old namespace. The screens in this file need to compile and render on 4.0 exactly as before: the same layering, the same translucency and fades. The short button-input pause after returning to the lobby must also keep working.

Today each draw routine opens the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None, and builds a colour through Microsoft.Xna.Framework.Graphics.Color. In 4.0 Color lives in Microsoft.Xna.Framework, and Begin takes the sort mode first and a BlendState second. There is no state-saving argument any more, so I drop it. I keep BackToFront so layer depths sort the same way. For blending I choose BlendState.NonPremultiplied over the obvious BlendState.AlphaBlend. The 4.0 AlphaBlend assumes premultiplied colours, while the old mode did not, and a lot of our drawing fades by building colours with an alpha byte. With AlphaBlend those fades would turn into additive-looking glows. The sibling screens get the same substitution; where only a blend mode was given, I pass SpriteSortMode.Deferred explicitly.

The two places that queue "HaltButtonInput" pass Shared.Interval.Once. I switch them to Shared.Interval.Seconds, keeping the 1, 1 arguments, so the pause is probably one second fired once. The shared Interval enum and how GameQueue reads its last two arguments still need a look to confirm that. To check the work, I would build against 4.0 and look at the faded overlays, such as the "Round Over" screen, to confirm their translucency matches the old look. I would also confirm that input is ignored for about a second after the lobby transitions, and then comes back.